Reading is all-or-nothing when it comes to errors: IgnoreExceptions is a single switch, so a caller who only wants to skip certain harmless DicomException codes has to swallow every error. Callers should be able to name which codes are tolerated. Separately, a rescale made during compression should be recordable as Rescale Slope/Intercept (for CT, or data that already carries them), not only folded into the window, by default.

Today IgnoreExceptions on this options class is a plain bool, which gives no way to say which failures are acceptable. I want callers to list the DicomException codes that should not stop a read, so I'm turning it into a List<int> of codes. A bool can't be kept alongside it under the same name, and the other file gains an ErrorMatcher that compares a DicomException's Code against an int, which fits a list-of-codes check. The constructor I can see sets CloseFilesAfterReading, but I still need to check whether it initialises IgnoreExceptions. If it doesn't, the reader has to treat a null list as "ignore nothing". Every place that read the bool needs a look, because they now have to test membership instead. A test should show that a listed code lets the read carry on and an unlisted one still throws.

In the same class I'm adding RescaleCTs, defaulting to true next to ChangeLossyAttributes. When compression rescales pixel data, the rescale should be stored as Rescale Slope/Intercept for CT, or for data that already has those attributes, rather than folded into the window. The compression path probably has to read this flag. Tests should cover both settings on a CT and on a non-CT image without rescale attributes.